Every game-scene test class carries its own copy of the same setup: start a fresh engine, load the scenes, start Steam, load the game scene, run the player loop, and press keys. The copies have drifted apart. Some sleep longer per frame, some run more frames, some bind keys by hand and some do not. The use-parts tests are one of these copies, and they also register the test's own items on the way in. I want these tests to start the game the same way the other game-scene tests do, so they behave like a real quick start.

Today the `Start` in these tests calls `Engine.Fresh` and `Scenes.Load`. It then registers each given asset, either under "IItems/" plus its unique name for items or under its type name otherwise. After that it starts Steam, loads `Raft_Network.GameSceneName` and runs 60 frames. Last, it overwrites the LMB, RMB, Hotbar5 and Hotbar6 keybinds before it returns the local player. `Press` and `Frames` are private copies with a 5 ms sleep and a Steam callback pump. The input-settings and hook tests have near-identical copies, and the hook one uses a different sleep and frame count. I am moving one version of this into `Engine` as `StartGame`, `Frames` and `Press`, with `using static Engine` in each test file.

Asset registration has to happen after `Scenes.Load` and before the game scene loads, or the start will not see the test's items. So `StartGame` takes an optional callback at exactly that point. The use-parts `Start` keeps its registration rule and passes it in, rather than adding a parameter list of assets to the shared helper. That keeps the item-versus-other naming rule with the only tests that need it. The shared `Frames` keeps the 5 ms sleep and `StartGame` keeps the 60 frames, so timing here stays the same.

Dropping the hand-set keybinds is the risky part. These tests press Mouse0, Mouse1, Alpha6 and Alpha7, and that only works if the start's own bindings already map those keys. The hook tests stop setting LMB as well. I still need to check that the default keybinds are in place once the game scene is up. `Fresh` now also clears `OnPlayerInitialized`, so a previous test's hotbar probably no longer reacts to the new player. The axe, detector, consumable and fishing tests should still pass unchanged, and that confirms both the key defaults and the asset timing.